Several UI scripts carry misspelled private method names: the button-click coroutines are spelled with a tripled "t", the mission-unlock helper with a tripled "s", and similar slips exist in the main menu and store screens. The names make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In Mission_SelectionUI, Start registers the component with Game_Controller, sets totalMissions from ref_total_missions.Length, and then calls the unlock helper. That helper is currently spelled unlockedMisssions. ButtonClicked starts a coroutine named butttonClick. Both names are private and are only reached from inside this class. Fixing the spelling means renaming each declaration and its call site. Because Unity's button events point at the public ButtonClicked, which keeps its name, the Inspector wiring should probably not be affected. Still, it is worth checking that nothing calls these methods by string, such as through SendMessage or a StartCoroutine that takes a string.

The same butttonClick spelling appears in Video_Screen, TopBarUI, GamePlayCanvasPanel, MainMenuUI and Store_ScreenUI, so I rename it in all of them together. MainMenuUI also has showInterstitail, and Store_ScreenUI has BaiscButtonClick; these get corrected in the same pass. There is no logic to test. The check is that the project compiles and that each button still plays its sound and acts as before.